The project has two competing definitions of SlideModel. One carries FirstQuestion and SlideType. The other implements ISlide. They clash or drift apart. We need one slide model that satisfies ISlide and still has the question and slide-type information, so callers see a single consistent shape.

This class declares SlideModel on its own, with several members: Id, ShowIntro (defaulting to false), Template, Transition, TemplateData typed as TemplateBase, the nullable FirstQuestion and SlideType (defaulting to Other). Its doc comment says outright that it does not implement ISlide. Elsewhere, Alchemy.WebView.Models declares SlideModel : ISlide with ShowIntro and an untyped TemplateData. These are probably meant to be the same type, and keeping two full copies either fails to compile or lets them diverge. I will make both declarations partial. This file then contributes only what is unique to it: FirstQuestion and SlideType. The overlapping members have to go from here, because a partial class cannot declare them twice.

TemplateData is the main conflict. ISlide exposes object, so the untyped version wins. Any code that relied on the TemplateBase typing probably needs a cast, and that still needs a look. ShowIntro's explicit false is just the bool default, so dropping it changes nothing. I also need to confirm that the other half actually declares Id, Template and Transition. A test should check that an unset FirstQuestion stays null, that SlideType defaults to Other, and that TemplateData still round-trips.